When a level unlocks on the map, the marker overlay that flies up from the grave lands at the wrong height instead of on the source marker. Also, walking zombies after the first unfinished one stop animating until it finishes. Both animations should look right.

Two bugs are in the unlock sequence. First, the overlay's target height comes from fromMarker.y, and the existing comment already says that value is tile-local. The overlay lives in screenContent, though, so the tween from y = 500 ends at a point offset by the tile's position. I could reparent the overlay into the tile or convert coordinates with a general local-to-global call. Adding fromMapTile.y to the marker's y is simpler and matches the offset involved, assuming the tile sits directly in screenContent. That assumption probably holds, but I'll check it. I'll also update the comment so it says the offset is now applied.

Second, the walk-zombie loop breaks at the first zombie that isn't done. Every later zombie then skips its update() that frame, so it freezes. I'll remove the break so every zombie updates each frame, and allZombiesDone still ends up false if any zombie is unfinished. A test should check that the overlay ends at the tile-adjusted y and that all zombies advance while an earlier one is still walking.